When the activation dialog checks an account's state and the registration service cannot be reached, the check fails instead of giving a clean answer. An unreachable service should be reported as "not yet active", with the dialog still showing "Awaiting confirmation..." and closing normally.

In the dialog's constructor, the background thread running CheckAccountState starts before ShowDialog. CheckAccountState then calls system.CheckActiveStatus directly. If the service is down, that call throws on the background thread, and nothing there handles it. VerifyActivateState then gets no proper result back. There is also a timing problem. The thread can finish before the form's handle exists, so passing the result back to the UI could fail when the answer comes quickly, as it does when the connection is refused.

I plan to start the thread from the Shown event, so the handle is guaranteed to exist. I will also wrap CheckActiveStatus in a try/catch that leaves val false. That means the existing not-active path runs unchanged, rather than a separate error path. The test extends the existing reactivation scenario. It stops licenceServer and calls VerifyActivateState again. It asserts that the call returns false and that "Awaiting confirmation..." still appears, closing any message box that pops up.